The test where an issuer approves a queued annual application stops once the application and its queue entry show as approved. It never checks what happens to the bill afterward. Today nothing confirms that the clerk who entered the application can return to the billing page and proceed, or that the approved application then comes out invoiced with its fee. The test should continue from approval through the clerk's billing step. It should confirm that the supplement is marked invoiced and that the expected administrative fee is recorded. That way the approval-to-invoice path has coverage.

The helper BilledAnnualApplication opens a clerk's visit with ClerkAtPermitDetails at permit type "AN01" as "ADMIN". It then inserts a permit contact and a permit address for the account and walks the visit through load and dimensions. It returns the URL that Proceed redirects to. The visit is a local variable, so once the helper returns, the clerk's session is gone. The two tests that use the helper only consume the returned URL. One asserts that it points at PermitApproval.aspx. The other strips the "/PermitWebApp/" prefix and drives the issuer's approval with it.

The approval test ends with two checks, both expecting "A": PERMIT_APP_STATUS in MCS_PERMIT_ODOW, and the queue assignment's STATUS joined through MCS_PERMIT_ODOW_SUP. What it leaves untested is the step after approval, where the clerk bills the application. To cover that, I need the clerk's visit back, because the billing page belongs to that session. I can't just open a fresh clerk visit. ClerkAtPermitDetails probably starts a new application for the account, which would disturb the state the issuer has just approved.

A few routes would return the visit: a tuple return, a field on the test class, or an out parameter. A tuple would force both call sites to unpack it, and the first test's Assert.Contains and the second's Substring chain read cleanly against a plain string. A field would leak state between tests. An out parameter keeps the string return as it is. The first test discards it with out _, and the approval test captures it as clerk inline in the same expression that computes approvalUrl. The helper just assigns to the out parameter where it used to declare the local.

The new tail of the approval test goes like this. GET Billing/Billing.aspx with the clerk's visit and take the body through PermitSite.Body. Post back ctl00$MainContent$ProceedBtn against that body. Then assert that the response's Location header ends with "/Billing/Billing.aspx", meaning Proceed redirects back to the billing page rather than somewhere else. The response goes in a using block, where the other postbacks in this file call Close(), so the connection is released.

Two database checks pin the outcome. First, SUP_STAT_IND on MCS_PERMIT_ODOW_SUP for account 7011 should be "I" after trimming, which marks the supplement as invoiced. Second, MCS_PERMIT_ODOW_SUP_FEE should hold an ADM_FEE_M of 250.00 for fee type "NPF", compared as a decimal so that column scale doesn't matter. I expect 250.00 to come from the fee the page computes for this annual application, and I should confirm it against the fee setup before relying on it. The trim matters because these indicator columns are probably fixed-width.

There are some edge cases. The clerk's session has to stay valid while the issuer works in a separate visit. If the site ties a session to the last-touched application, the billing GET could land on the wrong record, and the Location and status assertions would expose that. The fee query filters on both account and fee type. If several fee rows exist, it still reads the one that matters, but it assumes exactly one NPF row per account. No other code changes: only the helper's signature and its two callers in this file are involved.